When a sale that has scheduled deliveries is reopened and cloned into a new movement, the copy's items still carry the original's delivery schedule. Posting the copy then disturbs the original's pending delivery. For example, the original's pending-to-reserve quantity moves, or a second delivery record shows up under it. Cloning a movement should give a clean copy with no scheduled deliveries, so that posting it only touches stock and leaves the original sale's delivery exactly as it was. Both clone paths should behave this way.

cloneMovimentoAndChangeOperacao takes a deep copy of the original and resets a list of things: new Ides for the movement and its live items, and no sequence, payments, fiscal documents, exchange, delivery route, table or service-order number. The item loop re-points Relacionado__Ide, Movimento__Ide and Filial, and calls resetFieldsEfetivacao. It never touches MovimentoProdutoEntrega. A deep clone of an item with a delivery schedule therefore carries that entity along. It probably still points back at the original item or movement. When the copy is saved or posted (SaidaUI), that entity is saved or reserved again, and that changes the original's delivery state. The other clone routine, the one that assigns each product a fresh Ide and re-links related items, has the same gap.

The simplest fix that fits the existing pattern is to null out MovimentoProdutoEntrega per item in both loops. That matches how the other per-origin data is dropped. I could instead rebuild the entrega with the new Ides. But a copy is meant to be unscheduled, like it has no delivery route, and the user can schedule it again if they want. I'll also add scheduled deliveries to the doc comment's list of things a clone drops.

The test is set up as follows. Set stock of SOFA to 4 with a stock-moving sale operation. Sell 10 for delivery three days out, confirm the schedule, and post it. That should leave stock at 0 and 6 pending to reserve. Then reload the original, deep-clone it, run cloneMovimentoAndChangeOperacao, save and post the copy. The test pins two things. Stock goes to -10, because the copy subtracts all 10 with no delivery reservation. The original still has exactly one delivery record, with QtdePendenteReservar at 6. Assert.Single catches a duplicated entrega.